The USB scanner watcher misbehaves when devices are plugged in or pulled out quickly. Add and remove notifications can arrive close together, and the connect or disconnect callbacks then fire twice, or the stored connection state ends up wrong. Each WMI presence check also leaves query objects undisposed, so repeated checks leak resources. Plug and unplug events need to be handled reliably, and resources need to be released.

Right now USBAdded and USBRemoved read m_connected, re-query Connected, and then call routineConnect or routineDisconnect, with no synchronization. These handlers are probably called from WMI event threads, so an add and a remove arriving together can interleave. Both can pass the early-return check, both can write m_connected, and a callback can fire for a state that has already changed. I'll wrap each handler body in lock(this) so the check, the update and the callback run as one unit. I'll also copy the delegate into a local before the null test, so it can't be cleared between the test and the call. Invoking the callback while holding the lock serializes it with the state change. The cost is that a slow or re-entrant callback blocks the other handler, and I accept that.

The Connected getter creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. I'll put both in using blocks and leave the query and the catch path as they are. A test should send overlapping add and remove events and check that each callback fires at most once per real transition.